When a player turns off the sleepless-pawn rest category while a sleepless pawn is already under forced rest, the pawn keeps lying down. Turning the category off should end that forced rest right away, not just stop new forced rest from starting.

The patch that manages sleep suppression returns early when CanSuppressSleepForTopPriorityWork is false. Before returning, it clears the suppression and leaves the pawn to vanilla resting. That early exit runs whether or not the pawn's category is enabled. So a pawn whose category has just been switched off probably never reaches the release logic further down and stays in its forced LayDown job. The fix is to take that early exit only when IsPawnCategoryEnabled is true. A disabled pawn then falls through to the release below. I am keeping the gate narrow rather than reordering the whole method, so enabled pawns still catching up on sleep behave exactly as they do now.

The current test disables the setting before anything spawns, which only shows that forced rest never starts. I'll rewrite it. First it should check that Bo is under forceSleep after 60 ticks while Cy, who has no bed, is not lying down. Then it turns enableSleeplessPawnRest off and checks that Bo leaves LayDown within one tick.